The DA21 file name parser reads the date and time from file names using the current culture. On machines whose culture uses a non-Gregorian calendar, valid file names fail to parse or give wrong dates. Parsing should behave the same on every machine, whatever the locale.

The parser joins the third and fourth underscore-separated parts into one string and passes it to DateTime.ParseExact with the format "yyyyMMddHHmmss" and a null format provider. A null provider means the current thread culture is used. The format string is purely numeric, so most cultures handle it fine. But a culture whose default calendar is not Gregorian, such as Thai Buddhist, reads "yyyy" in that calendar. The result is a shifted year or a parse failure that lands in the catch, so a good file goes uncategorized depending on the host's regional settings.

The fix is to pass CultureInfo.InvariantCulture instead of null and leave DateTimeStyles.None as it is. Setting the thread culture would be broader and would affect other code. The following int.Parse of the fifth part also uses the current culture. For plain ASCII digits that is probably harmless, but it is worth checking. A test should parse a known name with the current culture set to th-TH and expect the Gregorian date. It should also check that a name with a missing part still falls into the catch.